The pattern-element business code in this project does not build because it uses needle data kinds and settings this project lacks. The stitch-length pair search, the selection searches in the exchange logic, and the module insert all use names that this project's needle data model does not define: StitchLength, SecondStitchLength, RowSelectedOrColumnSelected, NeedleDataExportFlags.All and a Technic working mode. The code should build against this project's needle data kinds and behave the same where it can. Exchanging stitch lengths, searching within the selection, and inserting modules with all needle data should keep working.

Today the exchange routine checks whether the chosen kind is NeedleDataKind.StitchLength or SecondStitchLength. If it is, it builds one search command that covers both, so front and rear lengths are matched as a pair. The selection branch builds four search commands on RowSelectedOrColumnSelected, with the values 1, 5, 3 and 7. Before each query it resets the parser's SourceRows. The module insert reads the active drawing view and turns off horizontal row sync when that view is in WorkingMode.Technic. It then calls InsertTo with NeedleDataExportFlags.All. None of these identifiers exist in this project's model, so the file does not compile.

The fix is to map each one onto what this project has. Here the front and rear stitch lengths are StitchLengthIndexFront and StitchLengthIndexRear. I keep the pairing logic and the comment, so either kind still searches both. The selection filter becomes NeedleDataKind.Selection. The neighbouring search code moves to the same kind and builds its values from SelectionKind flags, such as Selection | SearchResult. I keep the numeric values 1, 5, 3 and 7 as they are. Whether they line up with this project's SelectionKind bits still needs a look. If they don't, the selection search would quietly match the wrong cells.

This project has no Technic working mode, so I can't keep the condition. Horizontal rows are always synchronized. That is already the behaviour when there is no active view. The activeView lookup stays but is no longer used. There is also no export-flags type, and I want InsertTo to carry every needle data kind as before. I pass the complement of zero cast to NeedleDataKind, so every bit is set. This only works if InsertTo takes NeedleDataKind as a flags value here, which I still need to confirm. Listing the kinds one by one would break whenever a kind is added. Dropping the argument would change what gets copied.

Other files need the same treatment. The abrasion pair search has no matching kinds, so that branch is turned off. The location-action check becomes false. Copying colour and needle action moves to ColorIndexFront/Rear and NeedleActionFront/Rear, and kinds with no counterpart are left out. The selection cache tests SelectionKind.Selection and reads its buffers through a typed GetOrDefault. The search file also needs System.Collections.

Tests should check several things. Exchanging with either stitch-length index kind should build a single search that matches on both front and rear values. Searching in the selection should return exactly the selected cells for each of the four selection values. Inserting a module into a pattern should copy every needle data kind and always synchronize horizontal rows, including when a drawing view is active.